The target-computer dialog relies on a recent-strings helper whose methods are called `B` and `a`. From those names you cannot tell that one loads past computer names into the combo box and the other records the chosen one. The dialog should work with a recent-history helper whose operations say what they do, so the code is readable and maintainable.

Today the dialog keeps a `RecentStringsHandler` in `recentStrings` and exposes it through the `RecentStrings` property. When the target computer's name is filled into `comboBoxComputer`, it calls `recentStrings.B(comboBoxComputer)`. In `buttonOK_Click`, after copying the combo text back to `TargetComputer[0].Name`, it calls `recentStrings.a(comboBoxComputer)`. I can only work out what `B` and `a` mean from where they are called, and that is the core problem. I'm switching the field and property to a `RecentHistory` type with `LoadRecentComputers` and `AddRecentComputer`. The null guards stay as they are, so a dialog with no history attached still behaves the same.

The rename has to reach every caller. Whatever assigns `RecentStrings` on this dialog probably needs to pass the new type. Any other code using the old handler or its `B`/`a` methods also needs a look. A test should pin down that opening the dialog fills the combo with stored computers. It should also check that pressing OK adds the entered name to the history and updates `TargetComputer[0].Name`.